Several methods in the test match helpers store a result in a local variable only to return it on the next line, and one local gets an unneeded float cast. This noise makes the matchmaking code harder to read. It should be tidied without changing behaviour.

GetAvailableMatch awaits WaitAvailableMatch into a local `match` and returns it. GetMatch builds `match` from GetMatchByUserId(userId) with a fallback to awaiting GetAvailableMatch, then returns it. WaitAvailableMatch starts with `var millisecondsLeft = (float)millisecondsToWait;`. Neither `match` local does anything, and the float cast is redundant. I'll return the expressions directly, and declare `float millisecondsLeft = millisecondsToWait;` so the int widens implicitly to float. The type stays float, so the countdown against one-second delays keeps working as before.

The null-coalescing order in GetMatch must stay exactly as it is. The await only runs when GetMatchByUserId returns null, so a user who already has a match never waits. I'm not touching the timeout loop or the empty-dictionary behaviour its comment describes. The sibling files get the same kind of inline-return cleanup. Existing tests should still pass unchanged. It would be useful for them to cover that GetMatch returns the user's existing match without delay, and that it returns null after the timeout when no matches exist.